On the ring PC, opening the Anlage tab of the Wettkampf screen without first visiting the Büro tab does not work, because the competition window needs the starter list that only Büro builds. Users should be able to go straight to Anlage. The starter list there should match what Büro would show, including its filter.

When the Anlage tab is selected, the handler switches to tabWkAktiv and then wires up fWk. It casts bsBuero.DataSource to a DataView for fWk.bs and fWk.dvResult. That DataSource is only filled once the Büro tab has been opened, so a user who goes straight to Anlage hands a null view to the competition window. The simplest fix reuses the existing path. If bsBuero.DataSource is null, I first select tabWkBuero so its normal tab-change logic builds the list, and then go on to tabWkAktiv. This beats copying the Büro setup into the Anlage branch.

There is a second problem. Under Mono, assigning the DataView to a new BindingSource seems to reset its RowFilter, so the Anlage window and Büro would show different rows. I save the RowFilter before the assignment and restore it afterwards. The ring test should now go from Wettkampf straight to Anlage and still see the timing device and results work.